The sponsor list setup code in SponsorSelectList uses throwaway local names like v, v2 and v4 for the tween start position, the panel clip range and each item's position. The reader cannot tell what each vector holds, and the two branches use different names for the same idea: the tween's starting point one screen width to the right. I want these locals renamed so each name says what it represents and both branches read the same way. Runtime behaviour must stay exactly as it is. This is a readability cleanup only.

Today, when the applied screen width is less than 230 times m_nListCount, the method resets the draggable panel's position. It then copies gobSponsorList2's localPosition into v, adds the screen width to v.x, and uses v as the TweenPosition "from". The current localPosition becomes "to". Still in that branch, it copies the UIPanel clipRange into v4, sets y to -230 and writes it back. In the else branch, an inner loop shifts each child that has a SponsorItem by fPlus through another local, also named v. After the loop it disables the draggable panel and builds the same kind of tween start in a local called v2. The name v therefore means two different things, and v2 exists only to avoid a clash, so it carries no meaning.

I'm going to rename by role: vStartPos for the tween origin in both branches, vClipRange for the clip rectangle, and vItemPos for the per-child position inside the loop. I could have pulled the "start one screen to the right" calculation into a helper, since both branches repeat it. I'm keeping this to renames so the change stays obviously behaviour-neutral. The outer if and else blocks are sibling scopes, so C# allows vStartPos in both. vItemPos sits in the loop's if-block, which is nested in the else branch. It must not collide with vStartPos, which is declared after the loop in that same branch, and with distinct names it does not.

Nothing else needs to change, because these are method-local variables. Every expression, assignment and ordering stays the same. That includes enabling the tween only in the first branch, and the -230 clip y value. A check should confirm that the tween's from and to values, the clip range and the child positions come out identical for both a narrow and a wide screen width.